The TLC39 symbology wrapper in the Com.Intermec.Aidc binding can't set the linear-only transmit mode from C#. The Java class has a setLinearOnlyXmitModeEnable(boolean) setter, and the binding already declares the method-ID field for it, but no C# method calls it. Developers need to switch this option on or off from managed code, and C# subclasses should be able to override the call.

Inside the TLC39 wrapper class, the static field id_setLinearOnlyXmitModeEnable_Z already exists, but nothing uses it, so the Java setter cannot be reached. The fix is a public virtual method named after the Java one. It lazily looks up the method ID against class_ref with signature "(Z)V", packs the bool into a single stackalloc'd JValue, and makes the call. I'll follow the pattern the other generated setters use, such as SetEnable on VirtualWedge. When GetType() equals ThresholdType it makes a normal virtual call. Otherwise, for a managed subclass, it makes a nonvirtual call against ThresholdClass so the Java base implementation runs.

I'll register it with the connector name GetSetLinearOnlyXmitModeEnable_ZHandler so Java can dispatch back into C# overrides. That handler and its delegate probably still need to exist elsewhere in this class, so I need to check for them. A test should confirm that calling with true and with false reaches the Java setter. It should also confirm that a subclass's override runs, with the base call still reaching Java.